The grid widget arranges its cells only when something calls DoLayout on it directly. In a running game, nothing has to do that, so cells stay where they are and ignore later size changes. The grid should lay out its cells by itself during the next frame, and again whenever its size changes.

The widgets test places three cells and one plain child under a grid and then calls grid.DoLayout() itself. That hides the real question: does the grid lay itself out while frames run? In the game, nothing else calls DoLayout, so what counts is what happens during a frame. I want the grid to do its layout in its frame update, on the first frame and again after its size changes. Calling DoLayout straight from a size setter would be another way. I prefer the frame because several changes in one frame, and cells added after the change, then lead to one layout. That is probably also how the real widget behaves.

The test should drop the direct call and run Host.Frame(0.1f). It checks that the cells sit at -100, 0 and 100 and get sizes of 100 wide with heights 20, 21 and 22. It also checks that the plain child keeps its x of 7. Then it sets grid.size to 600 by 50, runs one more frame, and expects the cells at -200, 0 and 200. I still need to check the other menu tests that may have relied on the manual call.